When a device call fails but the device's last error code reads 0, the SATC layer reports the result as Success. Callers then treat failed operations as having worked. A failed call should always come back as a failure, whatever the error code says. The admin-user check should also count as failed when the admin users cannot be fetched.

Today the error-mapping switch, reached after a device call has already returned false, maps errorCode 0 to DeviceResult.Success. Its comment states this behaviour. The same mapping sits in ExecuteAndGetLastError and in another file, and that doc comment repeats the rule. A "no error code" reading does not undo the failure, so these paths hide real failures. I'm mapping case 0 to DeviceResult.Error, which is already the result used when the last error can't be read. That keeps a single "unspecified failure" result instead of adding a new one. The comments and the doc summary have to change to match in every copy.

Near the top of this file there is a related problem. The admin-users block starts isSuccess as true before checking users.IsSuccess. If GetUsers(GetAdminUsersOnly) fails, the loop is skipped and the method still reports success. Starting isSuccess at users.IsSuccess fixes that. The per-user loop probably still clears the flag on its own failures; I need to check that.

Tests should cover two cases. A failed call with errorCode 0 must return Error, and codes 1 and up must map as before. A failing GetUsers must make the admin check fail.